The menu view models in the mobile app no longer match the device model library they build against. Menu node labels and the choice between the setup page and a plain menu page rely on localization and classification names that have changed. Labels need to show again, and configuration-root nodes need to open the setup page again.

NodeMenuItem builds its label through a DelegateTextResource that asks menuNode's TextProvider for TextType.Text. When its page is created, it opens a SetupPage if the node's Classification has ItemClassification.SetupDevice set, and a plain menu page otherwise. The localization and menu model APIs now use different names. The label text type is LABEL, and the flag that marks a setup node appears to be CONFIGURATION_ROOT_MENU. I move both calls over to those names. A TextType name probably exists in more than one imported namespace, because the sibling view models pin it with an alias to DeviceModel.LocalizationModel.TextType. I use that same alias here, and I also bring in TextResources.ResourceManager as they do.

PluginMenuItem, BaseParameterItem and PluginPageViewModel get the same move to LABEL, so every menu item resolves its text the same way. The null-conditional on menuNode stays, and a missing node still yields null. A test should check two things. A node carrying the configuration-root flag should produce a SetupPage, and any other node should produce a plain menu page. The label should come from the LABEL text.